The SCPI definite-length block parser casts each digit subtraction to int, but subtracting two chars already yields an int in C#. Those casts add noise to code that is otherwise easy to check. The behaviour of length parsing must not change.

The parser reads the digit after '#' as lenInd. It then builds len by reading lenInd more digits, multiplying by 10 and adding each one. Both spots wrap a char-minus-'0' expression in an explicit (int) cast. In C#, char arithmetic promotes both operands to int, so the cast changes nothing. The same cleanup is going on elsewhere in the codebase, for example the unit uppercasing that does c - 'a' + 'A' and a needless cast on channelsData, so I'm following that pattern and not adding a helper like char.GetNumericValue or int.Parse on a substring, which would change how non-digits are treated.

The existing comment says a non-digit after '#' puts lenInd outside 0 to 9 and that the later checks depend on that value. That must hold exactly, because the subtraction result is identical with or without the cast. The responseLen < lenInd + 2 guard and the exact-length match stay untouched. A test should pin down that valid blocks parse the same as before, and that a non-digit indicator or truncated header still returns null, and does so in the same cases it did before.